The player layer accessor on Global is misspelled as `playeLayer`. That makes it hard to find and easy to mistype when writing scene-setup code. It should read correctly as `playerLayer`, and the code that assigns the player's layer during scene construction should use the corrected name.

Global exposes a static property, currently named `playeLayer`, that returns `LayerMask.NameToLayer(PLAYER_TAG)`. Its doc comment says the layer is looked up by name on every access and that an undefined name gives -1. In GamePlayScene, the player builder sets `go.layer` from this property right after tagging the object with `Global.PLAYER_TAG`. The only problem is the typo in the member name. I am renaming it to `playerLayer` rather than adding a correctly spelled alias, because two names for one value invite drift.

Behaviour does not change: the getter body and the layer-name lookup stay the same. Because it is a rename, every reference must move with it. Other callers of `playeLayer` in the project probably exist and need a search, since any that are missed will fail to compile. A test could check that the constructed player object's layer equals `LayerMask.NameToLayer(Global.PLAYER_TAG)`.